The laser-drawing block in Sparks uses the vague names `position` and `v` for the two laser endpoints. That makes the geometry hard to follow. The variables should say which end of the line each one is, with the rendered lasers staying exactly as they are now.

For each active spark with a non-null laser, the loop enables the LineRenderer. It takes the domino's position and forces its y to 1.5 as the first point. For the second point it reuses one variable, `v`, in two ways: first as the direction from the domino to the spark, flattened to y = 0 and scaled to length 1.5, and then as that offset added onto the spark's position with y set to 1.5. The comment explains the intent, but `position` and `v` hide which value is the start and which is the end. `v` is especially unclear because its meaning changes partway through.

I'm renaming them to `laserStart` and `laserEnd` and leaving every operation and its order unchanged, so the output is identical. That includes the degenerate case where the spark sits straight above the domino: the flattened vector is zero, normalizing it gives zero, and the end lands at the spark's x and z at height 1.5. I'm not splitting the direction out into its own variable, because the goal here is only clearer naming. Nothing outside this block refers to these locals, so no other code is affected. A check only needs to confirm that both SetPosition points match the previous values.